Hero and enemy state code passes bare numbers for state IDs, such as 11 for the rage state and 0 for idle, mixed with cast enum values elsewhere. The rage state should refer to states by name, consistent with the other states, so transitions stay readable and don't silently break if the numbering changes.

Right now HeroStateRage passes the literal 11 to the HeroState base constructor as its ID. When the rage outro ends, after disabling the rage sound, it calls parentHeroFSM.ForceStateChangeImmediate(0, true) to return to idle. Both only work if those numbers happen to match the hero state table. The other hero states already use HeroStateID.Knockback, HeroStateID.Idle and HeroStateID.Clash, and they are also dropping their (int) casts. So HeroStateID probably now yields ints directly, and I can use HeroStateID.Rage and HeroStateID.Idle here without casts.

I need to check that HeroStateID.Rage really equals 11 and HeroStateID.Idle equals 0, so that behaviour does not change. I should also look for any other code that compares against 11 or casts to int. A test should build the rage state and assert that its ID equals HeroStateID.Rage. It should also assert that finishing the outro forces the FSM into HeroStateID.Idle.